The checkers that read parts of the unpacked Excel package build paths with hardcoded backslashes such as "xl\workbook.xml". On systems whose directory separator is not a backslash, the file lookup fails. Part paths should resolve correctly regardless of the platform's separator.

In Q1_23 the workbook part and the first chartEx part are loaded by combining the working directory with literal strings like "xl\workbook.xml" and "xl\charts\chartEx1.xml". IO.Path.Combine only inserts a separator between its arguments. It does not touch separators inside a segment, so the embedded backslash passes through unchanged. Where the separator is a forward slash, that backslash probably becomes part of a file name, and ReadAllText cannot find the part. Passing each directory and file name as its own argument lets Combine supply the native separator. Some checkers already do this, for example with IO.Path.Combine(tmpPath, "xl", tmpSheetName), so I am following that form rather than swapping the literal for a forward slash or calling Replace.

The same pattern appears throughout the other question classes: worksheet, chart and table parts, and the File.Exists checks that guard the table reads. All of these need the same treatment. Only path construction changes. Which part gets read stays the same, including the fixed chartEx1.xml. A test should unpack a workbook and check that these parts are found and parsed.